The create-package dialog drops the chosen location and always sends an empty value in its place. Choosing the first project in the target-project dropdown is also ignored. The standard-report grids do not refresh when the other lists refresh. Packages should land where the user picked, for every target project.

When the package is created, the form calls API.CreatePackage and passes a hard-coded empty string in the fourth slot. That slot is called description all the way through the proxy and into the ACreatePackage request body. The server never learns where the package should go. I'll pass locationId there instead and rename the parameter, the field and the request key to location, so the name matches what is sent. The server has to expect the "location" key, so that side still needs a look. The target project check uses SelectedIndex > 0, which skips index 0 even though that is a real project. It needs to be >= 0, and the existing non-empty-text check still filters out blanks.

The refresh method rebinds the report and template grids but not grdStdReports or grdSelectedStdReports. Those go stale after a refresh, so they need to be rebound too. A test should check three things: the request carries the chosen location, index 0 produces a non-empty targetProject, and no selection leaves it empty.